TestScope always records the second position, ScanAndOrder, even when it falls outside the valid range, whether negative or beyond StreamDeleted. That can leave a bogus entry in the structure. Out-of-range positions should be ignored, while the first position, Arbiters, is still recorded as it is today.

TestScope looks up an existing entry for Arbiters with SkipsComments. When none exists, it calls IsInline(ScanAndOrder, ScanAndOrder). Otherwise it clones the found entry through MergeEnd, sets Interval and MsgAddEvent to ScanAndOrder, and hands the clone to SwapPoints. At the end it always calls IsInline(Arbiters, Arbiters). Nothing checks ScanAndOrder, so a negative value or one above StreamDeleted still gets written in. That probably corrupts later lookups or indexing that assume positions stay within 0..StreamDeleted.

My fix is to put both branches that use ScanAndOrder behind a check that it is between 0 and StreamDeleted inclusive. I am not throwing, because callers probably pass out-of-range values on purpose. I am not clamping either, because that would invent a position nobody asked for. The final IsInline(Arbiters, Arbiters) stays unconditional, so Arbiters is still recorded every time. Tests should cover these cases. A ScanAndOrder of -1 or StreamDeleted+1 should add nothing for ScanAndOrder. Exactly 0 and exactly StreamDeleted should still be recorded. Both cases should work with and without an existing entry for Arbiters.